On Mono, pressing Enter on the LQ or MP check box column moves the grid down to the next row. The check box in the original cell is then not toggled, or the wrong cell gets toggled. Enter should toggle the box in the current cell and leave the selection on that row, as it does on Windows.

Right now DGV_KeyDown handles Enter on columns 8 and 15 by calling Send_Key_Press(Keys.Space) straight away. It then sets e.SuppressKeyPress so the grid does not advance. On Windows that is enough. Mono's DataGridView still moves to the next row. The synthesized Space probably arrives after that move, so it lands on the row below, or on nothing useful. I keep a reference to DGV.CurrentCell and defer the work with BeginInvoke. The deferred step puts the grid back on the saved cell and then sends Space. Because it runs after Enter has been fully processed, it acts on the cell the user meant. This also stays harmless on Windows, where the cell never moved. Column 12 (ShowPGList) keeps its immediate path.

The test should select row 0 in each of columns 8 and 15 and send a real Return (xdotool), then pump messages. It should check that the cell's EditedFormattedValue is checked and that CurrentCell.RowIndex is still 0.